The session log is written by several installer processes and custom actions at once, and all of them append to the same daily file in the log folder. Within one process the writes take turns, but nothing coordinates separate processes. When processes write at the same moment, lines can be lost or overwrite one another. We need every line from every process to end up in the file, whole and not interleaved, so the log can be trusted when diagnosing a failed install. Readers of the file must keep working while this happens.

Today each call opens the daily file with FileMode.Append and FileShare.ReadWrite | FileShare.Delete, wraps it in a StreamWriter, writes the line, and disposes. The threads of one process are serialized by _lockObject, but that lock means nothing to another process. Two processes can each hold a handle with an end-of-file position captured at open, and both write at that offset. One line overwrites the other, or parts of them mix.

I want a cross-process lock that does not get in the way of readers. Locking the bytes being written would block readers, and the end of the file keeps moving anyway. So I lock one byte at a fixed offset far past any real data, long.MaxValue - 1. No reader ever touches that range, and every writer agrees on it. A named mutex would also work, but a byte-range lock stays tied to the file itself. Once the lock is held, I seek to the end again so the write lands after whatever another process just appended. I flush the writer before unlocking, because otherwise the bytes would only reach disk at dispose, after the lock is released. Lock throws IOException while another process holds it, so I retry with a 10 ms sleep for up to 100 attempts. After the last attempt the exception propagates into the existing IOException catch, which probably degrades the same way it does now.

A test should start three separate processes that wait for a go file and then each log 200 lines. It should then assert that the single daily log file holds exactly 600 lines.